The "request handshake" button on the communication log page does nothing when clicked. It should ask the connected module for its information again, the way the initial handshake does, so a user can refresh the module's details without restarting. A test should prove that a click reaches the module and gets answered.

Right now toolStripButton1_Click on the communication log control is an empty handler. The button is the 请求握手 one, so clicking it should send a fresh handshake. I plan to have the handler build a PublicCommand for the module type the view works with, Obvalio.Component.Cls.HelperDAL.ModuleType, and call Send08HandShake. Reusing the existing protocol command keeps the framing in one place instead of assembling bytes in the UI. I still need to confirm that HelperDAL.ModuleType resolves to N3608 when the view runs under the test harness.

The existing test, TheCommunicationLogShowsTheFramesTheProgramExchangedDecoded, opens the view only after the module is disposed. So I move Open<UC_CommunicationLog>() to the top, before the simulated module starts, so the view is open while the module runs. Inside the using block, after Send03ReadCardIP, I set IsHandShake to false in Service.DicOnlineDriveInfo for N3608. A stale true from startup would otherwise satisfy the wait without proving anything. Then I click the button through the toolStrip and wait until two things hold: the module has received a frame whose byte 3 is 0x08, and IsHandShake is true again. That shows the request went out and the reply was handled. The later log assertions for the 0x03 frame stay as they are.